The classic main window no longer builds, and its Display Language command is wired to the old localization path. Handlers and helpers have been renamed and consolidated across the window's partial files. This file still calls the old Options handler and the old localization service, has an unused SDK import, and defines its own copy of the info-dialog helper. I want the window to compile again with one info-dialog implementation. The Agent Status button should open the same connection options as the toolbar and menu. Choosing a display language, or following Windows, should relocalize the window through the current UI text service.

In this part of ClassicMainWindow, AgentStatusButton_Click forwards to OptionsButton_Click. The toolbar and the menu already route their "Options" entries to OnConnectionOptionsClick, so I am pointing the status button at that handler too. That keeps all three entry points on one path. The file also declares a private ShowInfoDialogAsync that builds a ContentDialog with a close label from I18nService.GetString("License.Close"). ShowLicenseDialogAsync and the department and whisper handlers still call ShowInfoDialogAsync, so another part of the partial class probably supplies it now. Keeping a second copy here would be a duplicate member, so I drop this one instead of renaming it. I should check that the surviving version still sets a localized close label and the window's XamlRoot. The Sdk.Models import looks unused, but a build will confirm that.

The display-language handler calls I18nService.Apply(normalized) and then ApplyLegacyResources. The toolbar reads its strings through UiText.T, so I am switching the language through UiText instead. UiText keys languages by the bare language code, except Chinese, where the script matters. So I take normalized, or CurrentUICulture.Name when it is null (null means follow Windows). A culture starting with "zh" passes through whole, and anything else is cut at the first hyphen, so "ja-JP" becomes "ja". The ordering comment says the culture must switch before the legacy reload. I still need to confirm that SetLanguage actually changes the culture that ApplyLegacyResources reads, or the reload will come up in the old language. One edge case is an empty CurrentUICulture.Name under the invariant culture, which would pass an empty code. I also need to see how SetLanguage handles region-only Chinese names like "zh-CN" compared with "zh-Hans".

The doc comment's cref moves to UiText so it resolves. A test should pin that "ja-JP" maps to "ja" and that a "zh-…" name is kept intact. It should also check that a null override follows the Windows UI culture, and that the Agent Status button, toolbar and menu all open the same options dialog.